Two problems show up in play. First, the police car's shots do not fly at body height. The horizontal gun should sit ahead of the body at its height, so that shots clear the ground and hit an enemy standing in front of the car. Second, the tutorial should go on to its third step once the boss is beaten, even while the win popup holds the clock. A player who beats the boss never sees the closing tutorial text today.

Right now the play test for the police car only presses K, waits 0.2 seconds and checks that some active object with a MoveScript exists. That proves a bullet spawned. It does not prove the bullet goes anywhere useful. The horizontal weapons ("attackNgang1/2") are built with 1, 0.7f as two numeric arguments to Weapon. I read those as placement values, probably a position or offset, though that needs a look. With no localPosition set afterward, the gun likely fires from an offset that sends shots low into the ground.

My fix passes 0.4f, 0 instead and sets the weapon's localPosition to (0.6, 0.7, 0), which puts the gun ahead of the body at its height. I am not touching bullet physics for this. The test should show the real outcome. I place an R9SkeletonAnimation robot 4 units ahead of the car and 0.5 up, raise car.hp so the car survives, and require Play.Fight to kill it within 10 seconds with jump off.

For the tutorial, the win popup (popupCompQuest) sets the clock so that timed steps stall. The step advance probably needs to happen in unscaled time, or be driven straight from the boss's death; I still need to check how TutorialGamePlay gets its cue to move on. The test moves the hero near rangeMap - 2 with plenty of hp, fights until the popup is active, waits 2 seconds, then checks that indexTutor is 3 and that the text "The boss is down. Well done!" is on screen.